The schema classes under Sdk.Ebx, including AttribSchema_gp_defense_pushpull and its sibling AttribSchema types, write every attribute as global::HashAttribute, global::EbxFieldMetaAttribute and so on, and every curve reference as Sdk.PointerRef or global::Sdk.PointerRef. The qualifiers make these long, repetitive files hard to scan and review. The prefixes also vary from file to file. I want the attributes and PointerRef written by their plain names, in one style across the schemas. Every hash, offset, field index and type must stay exactly as it is, so the editor and serializer see no difference.

Right now this schema class sits in namespace Sdk.Ebx, yet it spells out global:: on each class-level and member-level attribute. It also writes Sdk.PointerRef for eleven protected backing fields and the matching public properties. The neighbouring schemas differ. Some use Sdk.PointerRef, some use global::Sdk.PointerRef, and one crams all the attributes into a single bracket. None of it changes meaning. It is only noise around the values that matter: the hashes, the offsets such as 40U through 184U, the type codes 49, 68 and 16691, and the FieldIndex numbers.

Dropping the prefixes works because of C# name lookup. Inside Sdk.Ebx, an unqualified PointerRef is looked up first in Sdk.Ebx, then in Sdk, then in the global namespace. So it should bind to Sdk.PointerRef, provided nothing named PointerRef exists in Sdk.Ebx itself. The same walk applies to HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, GuidAttribute, TypeInfoGuidAttribute and EbxClassMetaAttribute. The global:: form pins them to the global namespace. The plain form would silently pick up a same-named type in Sdk.Ebx or Sdk if one exists. I still need to search the project for such a type before relying on this. If there is one, the compiler may not object, and the attribute would just change.

I keep the full Attribute suffix instead of shortening to [Hash] or [FieldIndex]. The short form makes the compiler consider both Hash and HashAttribute, which adds a chance of ambiguity for no real gain. Keeping the suffix also keeps the names greppable and the same as before. I also leave System.Collections.Generic.List<float> fully qualified. Adding a using directive is a separate decision, and the property types are not what makes these files hard to read. For the same reason I do not touch typeof(FloatCurve) here, or the typeof(global::FloatCurve) in the fancypass schema; the type arguments stay as they are.

Every argument must survive character for character. That includes the negative hashes like -1441740760, the unsigned offset literals, the null type and the true flag on the list fields, and the class meta (48, 8, 112, "TormetroGPAttribulatorShared"). The other schemas have casts like (ushort)48 and (byte)8, and hex literals like 0x28. Those stay as written. This is a qualifier cleanup, not a reformat of the values. The doc comments on layout and field order stay too, even where they read oddly. Rewriting them is not part of this task.

The same treatment applies to the other AttribSchema classes: kickpass passing assistance, cpuai fancypass, shotpowerfinesse, kickdelay, and probably more schema files in the project. Otherwise the inconsistency that motivates this just moves around. Each file has to be checked for a shadowing type in its own namespace, though they all appear to share Sdk.Ebx.

A test should use reflection to read every attribute on each changed class and on each property. It should compare the results against a snapshot taken before the change: the attribute type's full name, the constructor arguments and the property types. The key points are that PointerRef still resolves to Sdk.PointerRef, and that each attribute type is the same one global:: used to name. A serialization round-trip of a tuning record using AttribSchema_gp_defense_pushpull would add confidence that offsets and hashes are untouched. A clean build with no new ambiguity warnings is the minimum bar.